The tree node class in the FASTWIN module keeps its per-file payload in a property called Tag1. The name says nothing about what it holds and is easy to confuse with the built-in Tag, which here stores the item type. Please give the payload a name that says it carries the file's collection entry. Readers of the node-building and symbol-loading code should not have to trace AddFiles to learn what it contains.

The node class has a private field _tag1 and a public Tag1 property documented only as "附加資料" (extra data). In the file-adding loop, Node.Tag is set to ItemType.File and Tag1 is set to files[Key]. Later, for two-character KindIDs (產業類股), the code casts Tag1 to ComplexString and splits element 0 on ';' to get symbols. A comment beside that cast already has to explain what Tag1 holds, which shows the name doesn't carry its meaning. Having both Tag and Tag1 on one node also invites mixing up the item type with the payload.

I'll rename the field to _entry and the property to Entry, and update the assignment, the cast site and the comment. I'm keeping the type as object and not making it a typed ComplexString, so this stays a pure rename with no behaviour change. Anything else that references Tag1 on this node type still needs a search before the rename is final. No new test is really needed. The project building cleanly, with symbol loading for industry nodes unchanged, is enough to confirm it.